When a control profile is loaded, the left and right trigger range sliders sometimes keep their old positions instead of showing the profile's edge deadzone and deadzone values. This happens when the new edge deadzone would meet the slider's current lower value. Loading a profile should always show the stored values on both triggers.

Right now the initialization block sets `UpperSlider` before `LowerSlider` for each trigger slider, and it does this under `_isInitializing`. That order prevents one failure: a new lower value meeting the old upper value. It does not cover the opposite case. The ValueChanged handlers compare each thumb against the other, and apparently they revert when the thumbs meet. So if the incoming `LeftTriggerEdgeDeadzone` or `RightTriggerEdgeDeadzone` reaches the lower thumb's current value, which is left over from the previous profile, the upper thumb snaps back. The lower assignment is then checked against a stale upper value too.

Reordering alone can't fix this, because whichever thumb goes first can collide with the stale value of the other. My fix is to first park each `LowerSlider` at its own `Minimum`. Then the upper value goes in, then the real lower value. Moving lower toward its minimum should not meet the upper thumb, so that first step ought to stick. The ?? fallbacks stay as they are, and those may still be reverted. A test should load profile A, then a profile B whose edge deadzone is at or above A's deadzone, and confirm both thumbs show B's values on both sides.